Two things in the Chapter 00 scene build are wrong or fragile. In the lifadian scene the black shadow overlay is not made transparent when it is created, unlike the caihuadi and hean scenes, so it does not start clear before its plot fades it in. Lili is also placed at one position and then moved later by a separate patch in the talk-block setup, so her real starting spot is hard to see and easy to break. I want every scene's shadow to start clear the same way, and Lili built at her intended position, (0.8, -1.32, 0), from the start.

Right now each plot builder makes its own shadow. It calls At(scene, "shadow", 0, 0, typeof(SpriteRenderer)) and takes the SpriteRenderer. Caihuadi and Hean then set plot.shadow.color to new Color(0, 0, 0, 0). Lifadian never does, so its overlay keeps the renderer's default colour and does not start clear. The only cause is that the same three-step setup was copied into each builder and one copy missed the alpha reset.

I'll add a small Shadow(Transform scene) helper. It creates the "shadow" node at the origin, sets its colour to fully transparent black, and returns the renderer. All three builders assign plot.shadow from it. I could just add the missing colour line to Lifadian, but then three places still have to stay in sync by hand, and the next scene with an overlay could drop the reset again. The helper is small and keeps the rule "overlays start clear" in one place. The plots still own the fade. I'm only fixing the start state, so whatever PlotLifadian does later with shadow still needs a quick look. It should fade from clear, the same as the other two.

Lili has a similar problem. BuildRoles calls Role(RoleID.lili, new Vector3(6, -1.3f, 0), ...). Then, at the end of the talk-block setup, root.Find(lili).GetComponent<RoleController>().basePos is overwritten with (0.8, -1.32, 0). Her real position sits far from where she is declared, and the patch depends on finding and reading her RoleController again after the fact. World.Get is also changing alongside this so that it always adds the component and no longer reuses an existing one. So I'd rather not lean on extra find-and-patch steps that touch components after creation. Passing (0.8, -1.32, 0) straight into Role and deleting the override says it once, where the role is defined. I'm assuming Role copies the given position into basePos. That is probably true, since the old override only touched basePos, but I need to confirm it in Role before dropping the patch. Muxi's arguments stay as they are.

Edge cases: Hean has no exit and Lifadian also builds a phone and trigger. None of that changes, because the helper only replaces the shadow lines. The helper uses the same node name and origin, so anything that finds "shadow" by path still resolves. Lili's talk blocks still use the same talkDone command and Control() pairing. Only the trailing basePos line goes away.

A test should build Chapter 00 and check three things. Each of the lifadian, caihuadi and hean shadows exists at the scene origin with alpha 0. Lili's RoleController.basePos equals (0.8, -1.32, 0) with no later patch. Each role node ends up with exactly one RoleController, now that Get always adds a new component.